On the Eurocode 3 (2005) run form, for I and channel ("[") sections, the torsion (It) and warping (Iw) constant values are too long for their labels and get cut off. These values should display in full so users can read the section properties correctly.

For shapes "I" and "[", lbl_sec_data_8 and lbl_sec_data_9 show "It = " and "Iw = " followed by Jtorsion and Iwarping, formatted with FormatStr. FormatStr is the same format the other section properties such as Iy and Iz use. These two labels are narrower than their neighbours, and Jtorsion and especially Iwarping can be large numbers, so the text overflows. The fix that sits closest to hand is to widen the labels, but that would mean changing the form layout. Instead I give these two values a compact scientific format, "0.00E+00", and drop the spaces around the equals sign. That keeps the width bounded whatever the magnitude.

The other branch, which shows ry and rz, stays as it is. I'll leave a comment saying why these two labels differ from the rest. A check should confirm that very large and very small Iwarping values fit in the label, and that a value of zero still reads sensibly.